On the prop equip page, tapping Equip on a prop's row leaves that row looking unequipped. The player then cannot unwield the prop straight away and has to leave and come back to the page first. The row should show the prop as equipped at once, so that Unwield works on the next tap.

Equip_PropPage refreshes only when it is shown or when it hears "UserProfileUpdate". It registers that listener when shown and removes it in OnDismiss. Equipping from a row probably sends "SwitchEquip" rather than a profile update, so the page's PropList items keep their old IsEquiped state. The row therefore never offers a working unwield until something else triggers Refresh. The simplest fix is to have the page also listen for "SwitchEquip" and call Refresh. I add it next to the existing listener and remove it in OnDismiss, so a dismissed page stops reacting. Changing the equip path to broadcast a profile update would also work, but that would touch every listener of "UserProfileUpdate".

The test loads the prop config, replies with a profile holding one prop, and shows the page. It taps Button_Equip on the first row and asserts that item 0 is equipped. It then taps Button_Unwield and asserts that GetEquipedProp is empty and the item is no longer equipped. Both the model state and the row state need to be checked.